The shared data namespace holds the wrong set of enumerations. Several components need a common vocabulary for the commands that tell Signal to load and unload devices, for how the Qualalia client is launched (normal dialog or silent connect-and-exit in a particular mobile mode), and for what kind of Windows logon is in effect. Today these are not declared alongside the other shared enums, while account type, IMSI switch type and rank module type still sit there. The shared set should hold the first group instead, so that every consumer references one definition and numeric values stay consistent.

Right now this file in Galrotro.Data declares AccountType, ImsiSwitchType and RankModuleType next to the other shared enums, such as the SMS send mode and the start/stop result flags. None of the Signal operation codes, the Qualalia launch modes or the Windows logon kinds live in this namespace. I take that to be the gap. Code that needs those values either keeps its own copy or pulls in a dependency it should not need. The three enums I am taking out probably belong closer to the code that uses them, or are no longer used. Before I drop them I still need to search the solution for every reference, so that nothing is left pointing at a type that is gone.

I want to declare the new enums here rather than in each consumer. That way one definition is shared, and they follow the same conventions as their neighbours: Serializable and ComVisible(false). For OpCode I plan Startup = 0, Shutdown = 1, SystemShutdown = 2, ConnectViaAPI = 3 and DisconnectViaAPI = 4. QualaliaLaunchMode has NormalMode = 0, which shows the client dialog. Values 1 through 5 pick a mobile mode: default, GPRS only, 3G only, GPRS preferred or 3G preferred. Any of those launches with no GUI, connects and exits. Neither of these is a flags type, because a caller chooses exactly one value.

WindowsLogon is different. A session can be more than one kind at once, so it gets the Flags attribute with power-of-two values: Undefined = 0, Guest = 1, Domain = 2, Fast = 4. A combination such as Guest | Fast gives 5. The edge case to keep in mind is Undefined = 0. Checking HasFlag(Undefined) is always true, so callers should test for zero directly.

Because these types are Serializable, their numbers are part of the contract. If the same enums are already declared elsewhere, the values here must match those copies exactly. The old declarations also have to be removed, or the compiler will report ambiguous names in any file that imports both namespaces. The same goes for the removed enums: wherever they are declared next, they need to keep their current values. Those are Contract = 1, Prepaid = 2, WebSession = 4, Custom = 16 and CustomWebSession = 32 for accounts, and LAN = 1 through DialUp = 32 for ranking.

A test should pin down the numeric value of every member of the three new enums. It should confirm that WindowsLogon carries the Flags attribute and that Guest | Fast equals 5. It should also check that QualaliaLaunchMode.NormalMode is zero, since "anything but NormalMode" is what triggers the silent connect. Finally, a full build of the solution is the practical check that no code still references AccountType, ImsiSwitchType or RankModuleType through this namespace.